The wrapper for the lobby mirror's selection object, along with its two nested delegate types SelectionChangeHandler and GetDisplayText, cannot be used as it stands. Its members rely on cached native field and method handles that have nowhere to be stored in the class, so the wrapper layer does not build. Many other wrapper classes in the lobby, misc and FX areas have the same gap. I want these wrappers to compile again and keep their handles, resolved once, for the life of the process, so lobby UI code can read fields and call methods through them.

LobbyMirrorUISelectionObject is a partial MonoBehaviour wrapper. It contains two nested sealed partial delegate wrappers, SelectionChangeHandler and GetDisplayText, both deriving from Il2CppSystem.MulticastDelegate. Their members, such as EndInvoke, are unsafe methods tagged with CachedScanResults and CallerCount. They probably call into native code through handles named after the member and its signature. On the outer class, those handles cover the fields buttonNext, buttonPrev, currentValue, displayTextGetter, listener, maxValuePerBodyType, playerBody and valueText, plus methods like ClampCurrentValue, Init, OnPlayerBodyChanged and UpdateValueText. The class never declares anywhere to keep those handles, so every reference to them fails to resolve.

I plan to give each type its own set of private static readonly IntPtr slots. The handles describe the native class, not a particular instance, so static storage is right. They are set once, probably in each type's static initializer, and never reassigned, so readonly fits. I considered two other options. Looking the handle up on every call would repeat token resolution on hot paths, such as a per-frame Update in other wrappers. Instance fields would duplicate identical values across objects and would not be available from static members. Neither is worth it.

The nested delegates need care. Each is its own native class, so each needs its own BeginInvoke, EndInvoke, Invoke and constructor handles, separate from the outer class's constructor handle. The names must match their uses character for character. SelectionChangeHandler's Invoke takes a Byte and returns Void, with a BeginInvoke over Byte, AsyncCallback and Object. GetDisplayText's Invoke takes two Int32 and returns String, and its EndInvoke also returns String. Its constructor, like SelectionChangeHandler's, takes an Object and an IntPtr. Init is also easy to get wrong: its handle name encodes Int32, EPlayerBody, SelectionChangeHandler and GetDisplayText in that order. A mismatch there would surface only as a missing symbol.

The same gap exists in many sibling wrappers: RotateObject, PlaySoundWithCooldown, AddRandomForceOnEnable, LobbyAudioFadeController, LobbyDifficultySelectionUIObject, LobbyLevelSelectionUIObject, LobbyMusicController, CursorHighlightController, ClockPropController, ReplaceShaderMaterials and others. They all get the same treatment, one static readonly slot per cached field or method handle. Property backing fields such as _Difficulty_k__BackingField and static getters and setters such as get_Instance also need slots. I still need to check each static initializer to confirm that every slot it assigns is declared, and that nothing declared goes unassigned.

The first test is that the wrapper assembly compiles. Beyond that, a test should pin down that touching LobbyMirrorUISelectionObject's static state leaves every field and method handle non-zero, including those on both nested delegates. It should also check that a GetDisplayText instance, invoked through its wrapper with two integers, returns the native string result.